The lock in AsyncHelper.GetVariable does nothing useful. The value is passed in by copy, so it is captured before the lock is taken. A caller waiting on the lock then gets the stale value, not what the variable holds once the lock is free. The read should be synchronised.

Today GetVariable<T> takes the variable by value. The argument is evaluated at the call site, before lock (syncObj) is entered. The lock then only guards returning a local copy. If another thread holds syncObj and changes the field, a blocked reader still returns the old value. The read should happen while the lock is held, which means passing the variable by reference. I'll change the parameter to ref T and update the doc comment and the inline comment. The note that a null syncObj makes the lock throw stays true. Every caller has to pass ref now, so I'll check all call sites. Properties and readonly fields can't be passed by ref, so callers using those probably need adjusting.

The test should hold sync and start a task that calls GetVariable(ref shared, sync). It should pause briefly, then set shared to 2 before releasing the lock, and assert the task returns 2. That proves the value is read after the lock is acquired, not captured before.